In the pet bag window, pets are placed into the slot objects in an unpredictable order. The three places that fill the slots, including the arrow bar that only takes the visible slot count, walk the slot collection in whatever order it gives back. Slots should always be filled in ascending order of their keys, the same way every time, so the layout stays stable between refreshes.

The three places that fill the slots each call petEquipList.GetEnumerator() and pair it, step by step, with an ArrayList built from petEquip.Values, or for the arrow bar just MoveNext through the first instCount entries. petEquipList is probably a hash-based IDictionary, so its order depends on hashing and not on the keys. Which slot object gets which pet is therefore effectively arbitrary, and the arrow bar can take a different subset of slots than the grid expects. I will add one private helper that copies petEquipList into a SortedList and returns that list's enumerator, and call it from all three sites so they agree on one order.

I could change the field itself to a SortedList. That would mean touching every place that fills or reads it, which still needs a look. A copy on each enumeration keeps the change local, and the extra cost is small for a slot pool. The main edge case is the keys: SortedList needs every key to be comparable with the others. Mixed or non-IComparable key types would throw, so I need to check how the slots are keyed. A test should refresh the window several times and check that each slot gets the same pet every time, in ascending key order. It should also check that the arrow bar walks the first instCount slots in that same order.